When the tutorial screen opens, the player has no class and none of the spells the tutorial slides talk about, so the lessons describe things the player can't do. The tutorial player should start as the first class, with its class spell and magic missile ready.

Right now the tutorial screen only stores its topic, and when it opens it builds the overlay, sets overlay.tutorial_id, registers the overlay with ScreenManager and adds it. Nothing gives the local player a class or spells. The tutorial player is whatever RoomController.MyPlayer() returns, and it probably has empty spell slots, which don't match the slides. I'll override LoadContent so that before base.LoadContent runs it sets player_class from ClassLibrary.SelectClass(0). It puts the class spell from ClassLibrary.GetClassSpell in slot 0 and a Spell_MagicMissile in slot 1, using false and -1 for the extra constructor arguments, the same as GetClassSpell gets. Doing this in the screen's load step fits better than relying on menu-driven class selection, which the tutorial skips.

The overlay also needs a finishing step that runs after it is added to the ScreenManager, so I'll call overlay.FinalizeSetup() right after AddScreen. FinalizeSetup lives in the overlay's own file and probably still needs to be written or looked over there. A test should open the tutorial and check the player's class type, that spell slot 0 is the class spell, and that slot 1 is a magic missile.